The IP address check rejects every normal address such as "192.168.1.5" and only lets text through if it also contains a space. A plain dotted address should pass, and text with any space, including a trailing one, should be refused.

In IpAddressTxt, the first condition builds an array of '.' and ' ' and requires All of them to be contained in the text. So the input must include a space as well as a dot. A clean address like "192.168.1.5" fails before IPAddress.TryParse is even reached. The summary comment describes what was meant: a successful parse to InterNetwork or InterNetworkV6, and exactly three dots. I can't rely on TryParse to refuse padding like a trailing space, so I keep an explicit check for it. I replace the array test with txt.Contains('.') && !txt.Contains(' ') and update the summary to mention spaces. The TryParse and address-family conditions stay as they are.

A test should pin three cases. "192.168.1.5" is accepted. "192.168.1.5 " with a trailing space is refused. "192.168.1" is refused; it probably parses as an address, so it relies on the three-dot rule later in the expression.